The updated Norberio protocol library has reorganised its message definitions. Msg and NETv2Msg are now types holding nested enums rather than namespaces, and several members have shorter names: the power-supply source values, the power-supply command and its threshold and share sub-commands. As a result, the MFLC power-supply settings panel no longer builds. It should build against the new library and behave exactly as before. It must still show and edit the primary and secondary alarm thresholds, still refresh on the right replies, and still send the same writes when settings are applied.

Today the panel brings in Norberio.Protocol.Msg and Norberio.Protocol.NETv2Msg with plain using directives. It refers to PwrSupplySrc.Primary and PwrSupplySrc.Secondary to index _proc.PwrSuppliesTh and to call SendCmd_WritePwrSupplyAlarmTh. In the data-changed handler it acts only on Cmd.PSU_SUPPLIES. For that command, a PSU_SUPPLIES_READ_CHS_PRIMARY reply refreshes both the primary and secondary rows, and PSU_SUPPLIES_READ_SHARE_POWERSUPPLIES refreshes the shared-supply setting. None of this changes in meaning. The code simply stops compiling because the names it uses no longer exist where it looks for them.

Now that Msg and NETv2Msg are classes, a namespace using directive on them is invalid. The least intrusive fix is to import them with using static, so their nested enums stay reachable by short name. That way Cmd, SubCmd and PwrSupplySrc read as they do now. I could fully qualify every reference instead, but that would bloat the threshold code, which touches PwrSupplySrc on almost every line. Some other panels add an alias such as Cmd = Norberio.Protocol.NETv2Msg.Cmd. I only need one here if both static imports expose a nested type with the same name, such as Cmd or SubCmd. I should check that when it compiles, and add an alias only if the compiler reports an ambiguity.

The renames are mechanical: Primary becomes Pri, Secondary becomes Sec, PSU_SUPPLIES becomes PWR_SUPPLY, READ_CHS_PRIMARY becomes PWR_SUPPLY_TH, and READ_SHARE_POWERSUPPLIES becomes PWR_SUPPLY_SHARE. They touch InitilizeDisplay, EvidenceChanges, UpdateExtPrim, UpdateExtSec, the handler, and both apply branches. The threshold sub-command's new name no longer says "primary". Even so, I keep the current rule that this reply refreshes both rows. Changing which rows update belongs in a separate decision.

The subtle part is that PwrSupplySrc is cast to int and used as an array index into PwrSuppliesTh. That only stays correct if Pri and Sec carry the same numeric values that Primary and Secondary had. If the library renumbered them, the panel would quietly show and write the wrong supply's threshold. So I need to confirm the underlying values in the library, not just the names. The same applies to the Cmd and SubCmd values compared against e.Command and e.SubCommand.

Other panels that import the same protocol types have to move in step: the MTK preset panel, the MTP60-based MFLC misc panel, the MFL optical-channel and name panels, and probably more. The proc-side SendCmd_WritePwrSupplyAlarmTh has to accept the renamed enum as well. That lives outside this file, and I need to confirm it builds alongside.

A test should pin down the following. A reply with Cmd.PWR_SUPPLY and SubCmd.PWR_SUPPLY_TH updates both the primary and secondary rows. The share sub-command updates only the shared setting. Any other command leaves the panel untouched. On apply, an unchecked alarm with a nonzero stored threshold sends a zero write for that source, and an unchecked alarm whose stored threshold is already zero sends nothing. A checked alarm sends the spinner value only when it differs from the stored one. Pri and Sec must address the same PwrSuppliesTh slots as before.